The card screen tests can be affected by save data that an earlier test, or an earlier run, leaves on disk. A test may then start with a restored player instead of a fresh one. Each test should begin with no save present and leave none behind, so results don't depend on test order.

CardScreenTests runs in the shared "Game" collection alongside other screen tests, such as the town screen tests. Nothing resets the save state between tests. If GalvoVio.Reader writes a save during a test, the next test probably loads it and starts from a player that already holds cards. That makes assertions like the ones built on CardsHeld depend on what ran before. The town tests have the same exposure, so I'm giving both classes the same treatment.

xUnit builds a new test-class instance per test and calls Dispose after it. So I'm making the class IDisposable and calling the same cleanup from the constructor. That covers both a leftover folder from a crashed run and what the current test writes. The cleanup points Reader.SaveFolder at a "Saves" directory under the current directory and deletes it recursively if it exists. Setting the folder explicitly, rather than assuming its default, keeps the deletion aimed at a known test location. Whether Reader recreates the folder on demand still needs a look. A test could check that a freshly built player holds no cards.